The bridge tests run the device connection manager under a synchronization context that executes posted work immediately on the posting thread. MainForm does not behave that way: it runs the manager's posted work on its UI thread, in order. Because of this mismatch, forms the manager opens, such as the URL presentation window and the status window with its reset countdown, are not exercised the way they are in the application. The tests should drive the manager from a real UI thread, as MainForm does, and still pass with timing that matches the application.

Right now each test sets an `InlineContext` as the current synchronization context before it constructs `DeviceConnectionManager`. That context's `Post` calls the delegate at once, on whatever thread posted it. The comment next to it admits the difference: MainForm's context runs posted work in order, while this one runs it immediately. So any window the manager opens, like `PresentURLForm` or the progress/status window, is created on a worker thread with no message loop. Timers or countdowns in those windows then never run the way they would under MainForm. There is also a leftover debug line in `Log` that appends to a file under /tmp, and it should come out.

My fix is a single background thread per test process that acts as the UI thread. It creates a `Control`, forces its handle with `CreateControl`, installs a context of its own, and then calls `Application.Run()`. The manager gets constructed through `Send` on that thread, so whatever it captures as its context is the UI one. I'm writing my own small `SynchronizationContext` subclass instead of relying on `WindowsFormsSynchronizationContext`, because on mono that class routes to the first thread that created a control, and that thread may not be this one. My class just forwards `Post` to `BeginInvoke` and `Send` to `Invoke` on the control. That preserves ordering, and everything runs on the thread that owns the handle. The thread is marked background so it can't keep the test host alive. Creation is lazy behind a static field, and a `ManualResetEvent` makes callers wait until the context exists. Tests could race on that first creation. Probably fine for this test collection, but I'll keep it in mind.

Once the UI thread is real, the tests behave more like the application. In the URL test, `PresentURLForm` now actually stays open. So I capture the form found in `Application.OpenForms` and close it through `Invoke` on its own thread. Otherwise it would linger and could interfere with the next check.

The reset test used to expect the exact progress strings "0/10 ..." followed by "2/10 ". With a live countdown those exact values may be skipped or reached at different moments. So I'll match on prefix and suffix instead. The first assertion wants any "progress False" message ending with the "/10 GPS Log Book updated. Waiting for reset..." text. The second wants a "/10 " message that isn't the 0 step, which proves the countdown actually advanced.

The reconnection comes only after the full 10-second wait. The default wait in `Await` is 10000 ms, so that's too tight. I'll add a `timeoutMs` parameter that defaults to 10000 and pass it through to `SyncServer.WaitFor`. The reset test will use 15000 when it waits for message 0x11 on client 2. I'm assuming `WaitFor` accepts a timeout argument, and I need to confirm that.

With `InlineContext` gone, the tests need to pin down a few things. The manager's posted callbacks must run on the dedicated UI thread, in order. The URL form must appear and be closable. The status countdown must progress past zero. The reconnect must arrive within the longer timeout. I also need to make sure `UsbConnect` and the other calls made from the test thread are still valid now that the manager was created on another thread.